On this MTB continual-axis API class, the server-side forwarder for each of the five events (position changed, target position changed, position settled, hardware limit reached, position range changed) is attached once per local subscriber. With several subscribers, every server notification is forwarded several times, so each client handler fires repeatedly. Removing a handler that was never added also drops a server registration that another subscriber still relies on. The wanted behaviour: while advised, the server holds exactly one forwarder per event whenever at least one local handler exists, so each notification reaches each handler once.

Each of the five event accessors does the same two things today. The add combines the new handler into the local delegate field, such as m_MTBPositionChangedEvent, and then, whenever m_ServerInstance is not null, subscribes a fresh forwarder like OnPositionChanged on the server. The remove takes the handler out of the local list and, again whenever a server instance exists, unsubscribes one forwarder. The comment over the first event describes this one-per-add pairing outright.

That pairing is the cause of the problem. The forwarder probably raises the whole local multicast list. So with three local handlers, the server holds three forwarders, and one server event reaches each handler three times. The remove side has a mirror flaw. Delegate.Remove of a handler that is not in the list leaves the list unchanged, yet a server forwarder still goes away. That can leave the server with fewer forwarders than the local list needs, possibly none. The count of forwarders should not follow the count of handlers at all. It should follow whether any handler exists.

I will use the local delegate field itself as that state. After Combine, the field equals value only when the list was empty before, so that is the one moment to attach. After Remove, the field is null only when the last handler has gone, so that is the moment to detach. Delegate == compares target and method, so the check works for a single handler. It also holds when value is itself multicast, because Combine with a null list returns value unchanged. I considered a separate subscriber counter, but it could drift from the list on duplicate or unknown removes. I also considered unsubscribing and resubscribing on every add, which works but churns the server connection for no reason. The local-list check needs no new state, and the other wrapper classes that change with this one use the same condition, so the family stays consistent. I will rewrite the comment on the first event to describe first-add and last-remove instead of one-per-add.

Edge cases are worth checking. Adding the same handler twice leaves a two-entry list that no longer equals value, so no second forwarder is attached. Removing an unknown handler while others remain leaves the list non-null, so the forwarder stays. If the list is already null and an unknown handler is removed, the check passes and the server gets a -= for a forwarder it does not hold, which should be a harmless no-op for a delegate remove. A null value passed to add while the list is empty would satisfy null == null and attach a forwarder with no handler behind it. That needs a look. Thread safety is not addressed here, since the read-combine-write sequence was not atomic before either.

Outside this file, Advise and Unadvise probably attach or detach the forwarder when the local list is non-null. They need a check that they do this exactly once per event, so the invariant holds across advise cycles. The sibling wrapper classes for base errors, LED arrays, Lambda DG and move-speed settled get the same treatment alongside this one.

A test should use a fake server that counts subscriptions per event. With two handlers added while advised, the server should hold one forwarder, and one raised event should call each handler exactly once. Removing one handler should keep delivery to the other. Removing an unknown handler should not detach the forwarder. Removing the last handler should leave the server count at zero. Each of the five events should be covered.